Part of a tidy-up of redundant code. The profile signal bindings in the core context reach the auth signal through a one-off type alias and a comment defending it. That makes the binding harder to read than its neighbours. The leaderboard should still initialise on authentication, with the alias gone.

Today `BindProfileSignals` binds `Signal_OnAuthenticateSignal`, a using-alias for `CalsaLio.Auth.OnAuthenticateSignal`, to `InitializeLeaderboardsCommand`. A comment claims the alias prevents confusion with another `OnAuthenticateSignal` among the imported namespaces. The sibling bindings for `NicknameChangedSignal` and `AvatarChangedSignal` use plain names. I want to drop the alias and its comment and write `OnAuthenticateSignal` directly. This matches the other redundancy cleanups going in alongside it, such as needless casts and single-use locals.

The risk is name resolution. If two imported namespaces both define `OnAuthenticateSignal`, the compiler reports an ambiguity, so that case fails loudly. The quieter case needs a look. If the enclosing `CalsaLio.Core` namespace, or a parent namespace, has its own `OnAuthenticateSignal`, it wins over the using directives. The command would then bind to the wrong signal. I also need to confirm that `CalsaLio.Auth` is imported here. A test should dispatch the auth signal and check that `InitializeLeaderboardsCommand` runs.